When an object with impact audio is destroyed while its hit sound is still playing, its slot in the scene-wide limit on overlapping impact sounds is never released. The count stays high, and impact sounds can eventually stop across the scene. Destroyed objects should give their slots back.

Today each impact that plays a sound increments the static playCount. It then schedules soundPlayed via Invoke after the clip length, and soundPlayed decrements the count. If the GameObject is destroyed first, the pending Invoke never runs, so the slot leaks. Enough leaks and MAX_PLAY_COUNT is reached permanently. I could move the release out of Invoke into something that outlives the object, but the simplest fix keeps the existing timing. Each instance tracks how many sounds it still has pending, and OnDestroy subtracts that number from playCount. soundPlayed decrements both counters, so nothing is released twice. While I'm here, MAX_PLAY_REPEAT is declared as (int)0.2f, which truncates to zero. It should be a float so the repeat guard means 0.2 seconds.

The world test should spawn a crate that shares the car's sounds and feed it a collision. It should assert playCount is 1, destroy the crate before the clip ends, advance frames, and assert the count returns to 0.